When randomising a record, the track-count and production-time spinners get their values from a float random range cast to int. That makes the spinner's maximum a near-impossible, lopsided outcome. The random fill should be a plain, predictable integer pick.

Right now `amountOfTracksSpinner.Value` and `productionTimeSpinner.Value` come from the float `UnityEngine.Random.Range(Min, Max)` followed by an `(int)` cast. The float overload includes both ends, and the cast truncates. So every value from Min to Max-1 gets a near-equal share, and Max appears only on an exact float hit. With Min 1 and Max 10 that is nearly always 1 to 9, but with an odd sliver of 10. I'll call the int overload directly instead. It returns Min to Max-1 uniformly with no cast. That matches how the painting, name and ethnicity pickers already use int ranges.

This assumes the spinners' `Min` and `Max` are ints, which still needs a check. The known tradeoff is that Max is never chosen. I'll say so plainly in the comment. If the maximum should be reachable, that is a separate fix (passing Max + 1).

A test should assert that values stay within Min to Max-1. It should also cover Min equal to Max, which probably just returns Min.